Starting a replay on an empty record fails instead of simply ending, because the engine reads a command that isn't there. The same failure happens when a shorter record is set while paused and the replay is continued past its end. Also, if a pause comes during a command, the play timer turns back on when that command ends. Playback should stop cleanly when nothing is left, and stay paused until Continue.

In the timer handler I read `_playCommands[_playIndex]` with no bounds check, and the comment in the start path even says the index is not range-checked and fails when the handler reads the array. An empty record or a record replaced by a shorter one while paused therefore throws. I'll use the same length check already used for `_tmpNextCommand`: if nothing is at the index, call `Stop()` and return. Stop is the right outcome rather than silently idling, since it also resets the index so the next Start begins at the first command. I'll update that start-path comment to match. The second problem is at the end of the handler. After `_playIndex++` I re-enable `_playTimer` whenever a next command exists, even if Pause ran during the command. That is why the existing test comment says the timer keeps ticking while paused. Adding an `IsPlaying` condition should keep it off until Continue. I'm assuming `IsPlaying` is false while paused, which I still need to confirm.

The tests need to cover both cases. First, an engine built on a new empty `Record` should stop after Start, with `IsPlaying` false. Second, pause at command 1, wait, swap in a one-command record, then Continue. The engine should stop with `Played` still "0,1". I'll also correct the existing pause test's comment to say the timer stays off.